In Module1, the type accessors for the TGCADFunction drivers (arc, arc by label, box, circle by label, cli, draf by label, ellipse, ellipse by label) each store the result of Occt.TypeOnce in a throwaway local and then return that local on a separate line. This adds noise across many near-identical methods and makes them harder to scan. They should read as direct one-line returns, and behaviour must stay the same: each accessor still returns the same cached type handle with TFunction_Driver as its parent.

Each of these internal static accessors, such as TGCADFunction_ArcDriver_Type_ and TGCADFunction_EliDriverByLabel_Type_, calls Occt.TypeOnce with a ref to its own cached field (arcDriverType, boxDriverType, cliDriverType and the rest) and with TFunction_Driver_Type_() as the parent. It puts the resulting Handle_Standard_Type* into a local named rhs and returns rhs on the next line. The local is never used again, so it is pure scaffolding. Across eight methods it doubles the body length and hides the fact that every method is the same one-liner with a different cache field.

I plan to return the TypeOnce call directly in each method. The evaluation order, the ref argument and the parent argument stay exactly as they are, so the cached field is still filled on first use and reused after that. I thought about going further and folding the repetitive methods into a single generic helper, but each accessor has its own name and its own cache field, and callers probably reference them by name. A narrow cleanup keeps every signature as it is and limits the risk. Other accessors of the same shape elsewhere in this partial class, or in other files, probably deserve the same treatment so the style stays consistent. I still need to look at those before deciding.

There is no behavioural edge case. Returning a pointer expression directly is the same as returning it through a local of the same type. A useful test calls each accessor twice and checks that the pointer is the same both times and non-null, and that the parent type it reports is TFunction_Driver. That confirms the caching through TypeOnce has not been disturbed.